Loading computation units fails when the bMainUnit column comes back as a bit value. Its text is "True" or "False", and that cannot be parsed as an integer, so the row throws. The flag should load as 0 or 1 so these units load correctly.

Right now, when bMainUnit is not empty, the loader calls ToString() on dr["bMainUnit"] and passes the resulting string to Convert.ToInt32. If the column is a SQL bit, the DataRow holds a Boolean. Its string form is "True" or "False". Convert.ToInt32 on that string throws a FormatException instead of giving 1 or 0. Passing the object itself makes Convert.ToInt32 use the Boolean's own conversion, which maps true to 1 and false to 0. An int value still converts the same way. I could compare the text to "True" instead, but that would be clumsy, and it would break if the column were ever an int.

The IsNullOrEmpty guard stays as it is. DBNull's string form is empty, so null values still skip the assignment. The same text-parsing pattern appears for other b-prefixed flags such as bDepEnd, bInvCEnd, bPosEnd and bFreeze, so they need the same fix. A test should feed a row with true, false and DBNull and expect 1, 0 and an unset field.